The artifact enhance selection frame no longer lines up with the selection container and its callers. The container's selected-entry list, blocked-id list and entry type field are now called something else. The enhance frame wrapper also sets the frame's confirm callback under a different name. As a result the selection frame does not compile. The frame should keep doing what it does today against the current names: gather the chosen materials, warn about high-quality picks, hand the picks back on confirm, and keep the artifact being enhanced out of its own material list.

Today the selection frame talks to EnhanceInputSelectionContainter through SelectItemList, BlockedIDs and each entry's type field. It uses them in a few places: the quality check that loops over the selected entries, the two onConfirm calls (one after the warning dialog is confirmed, one when no warning is needed), SetSelectedIDs, ClearBlockIDs and AddBlockID. The container now keeps the selected entries in inputList and the blocked ids in consumeEquipList. Each entry's type is now gidType. The wrapper now assigns selectionFrame.onConfirm, where it used to assign OnSelected. So every old reference here is a build error.

My plan is a pure rename in this frame, with no change to behaviour. Inside the loop, the non-equip test becomes !selectEntry.gidType.IsEquip(). Non-equip entries are still looked up with GetArtifactByID and equip entries as items, so the rename must keep that split exactly. The quality thresholds follow the existing comment: artifacts warn at 3 or above, equips only above 3. Those stay untouched. So does the dialog flow: the frame closes only when the player confirms, and stays open on cancel. The name consumeEquipList reads oddly for something that holds blocked ids of any kind. Its intent is unclear to me, but I'll use it as the container defines it rather than add a wrapper.

onConfirm already exists in this frame and is what the wrapper now sets, so I think nothing else here needs to change; I should check the other callers of the frame still compile. A test should open the frame with preselected entries and a blocked id. It should check that the blocked artifact cannot be chosen and that a quality-3 artifact triggers the warning while a quality-3 equip does not. It should also check that confirming passes exactly the selected list to onConfirm.